When the parameter editor is opened from ParamChooser's menu, the tree helper behind it is first used only after the workstation has already connected to the core. Such a late user probably never receives the connect notifications, permissions or core info that earlier users got. The new-parameter editor then likely does not offer the proper defaults (the next free user symbol, its name and 0), and edits may not reach the core. Anything that registers with the core client after the connect should be brought up to date at once, just as users that registered earlier are.

Today the editor test takes ParamTreeHelper.Instance, calls UpdateParametersTreeXml itself and asks GetNewParamDefaults for a symbol and a name. That setup hides the real case. The test fills in the helper's state by hand, so it never shows what a helper used for the first time after the connect actually knows. In RegisterCoreClientUser the core client only adds the user to m_Users. OnConnected, OnPermissions and the CoreInfo result go only to users that were already in the list when the connect happened. A helper created later therefore starts out with none of that, which probably explains the bad defaults.

I could make every late caller refresh itself, the way the test does now. I would rather fix it once in RegisterCoreClientUser. When the client is Connected, a newly added user gets OnConnected and OnPermissions at once. If it is an ICoreInfoUser and the session has a CoreInfo element, it also gets ProcessResult with that element. These calls happen through Call, outside m_Sync, so a callback that registers or unregisters something cannot deadlock. A null or duplicate user returns early and gets nothing replayed. A user that registers while the client is not connected is only added, and still waits for the real connect.

The test should then build the helper the way the menu does: new ParamTreeHelper() after App.Start. It should not prepare the helper at all. Drive needs to record the symbol, name and value that the editor shows on its first step. A null symbol in a step should then mean "keep the one that was shown", so the third step saves under the offered symbol. The test must check these points:
- the shown symbol matches uparam followed by digits;
- the name is "פרמטר משתמש " plus that number;
- the value is "0";
- the two bad attempts are still refused with message boxes;
- the core itself, through CoreClient.Instance.GetParamValue on userparams/symbol, returns "1.5" after create and "2.25" after edit, not just the helper's own copy.

The header check through GetUserParamValues stays.

The shared app start in the test helper should also show the main bar after Program.Start, as Application.Run does in Program.Main. Probably some of the connect-time or modal behaviour depends on the form being visible, and the tests should run under the same conditions as the real app. Other ICoreClientBase users that register late will now get these callbacks too. Any of them that may not expect OnConnected without a fresh connect still needs a look.